The SSZ merkleization entry points hand back their hash tree root through a `ref UInt256` argument: the container merkleizer's `CalculateRoot` and the static `Merkle.Merkleize` and `Merkle.MerkleizeProgressive`. Nothing is ever read from that argument. The codecs that call them, such as the payload-attributes wire structs, expose their own roots as `out UInt256 root`. So the contract reads as though the caller's value matters, and callers are pushed to set up a root they never use. The root should be a plain output, with every codec still producing exactly the same roots as today.

Right now every `Merkleize`, `MerkleizeVector`, `MerkleizeList` and `MerkleizeProgressiveList` in the `PayloadAttributesV1Wire` and `PayloadAttributesV2Wire` codecs declares `out UInt256 root`. Each one ends by passing that same variable by `ref` into a helper. The single-container path feeds fields into a `Merkleizer` and calls `CalculateRoot(ref root)`. The vector, list and progressive paths rent a roots array, merkleize each element into it, and call `Merkle.Merkleize(ref root, …, 0UL)`, `Merkle.Merkleize(ref root, …, limit)` or `Merkle.MerkleizeProgressive(ref root, …, 1UL)`.

The mismatch is in the helpers' signatures, not in the codecs. A `ref` argument tells the compiler, and the reader, that an incoming value may be read. For an `out` parameter of the caller's that has not been assigned yet, that clashes with definite-assignment rules, and the compiler rejects passing it by `ref` before it is assigned. `Merkle` is being rewritten to take `out UInt256 root` in both `Merkleize` overloads and in `MerkleizeProgressive`. Its own implementation already ends in `merkleizer.CalculateRoot(out root)`. Every caller has to move over in step or it will not compile.

I could keep `ref` and assign `root = default` at the top of each codec method. That adds noise to every container, vector, list and progressive method and still misdescribes the contract. I could also return `UInt256` by value. That would break with the `Merkleize(x, out roots[i])` shape used throughout, which writes straight into pooled array slots. Switching the keyword to `out` keeps that pattern and makes the compiler check that every path in the helpers assigns the root.

The edge cases sit inside the helpers, and I want to confirm they hold under `out`. `MerkleizeProgressive` returns early on an empty span, and it must assign `root = default` before returning, which it does. `Merkleize` throws `InvalidDataException` when the chunk count exceeds a non-zero limit. Throwing is fine for an `out` parameter, but callers must not rely on `root` after the exception. In the codecs the `finally` blocks only return the rented arrays, so that holds. The bit-array overload of `Merkleize` also goes through `out`. The vector path's zero limit, meaning "size by the chunk count", and the list path's explicit `limit` keep their meaning.

Beyond these two structs, every other SSZ wire type makes the same calls. `BodyEntryV2Wire` needs its `CalculateRoot`, `Merkleize` and `MerkleizeProgressive` calls updated the same way, and probably the basic and vector type converters and any other emitters that call `CalculateRoot` do too. I still need to search the project for remaining `ref root` uses against these APIs.

Tests should pin down that the roots do not move. Known roots for V1 and V2 payload attributes should be unchanged. An empty list should merkleize to the zero-hash root at its limit's depth. An empty progressive list should give the default root. A list exceeding its limit should still throw `InvalidDataException`. Comparing vector, list and progressive roots of a few sample arrays before and after the change would catch any accidental difference in the limits passed along.